In the chart interaction handler, the cached delegate field behind the hover-cursor position lookup is called FindOpenPositionAlt. The name says nothing about its purpose, and its doc comment repeats the vague name. Someone reading the code cannot tell that it caches the cursor-specific position predicate, so it is easy to mix up with FindOpenPosition. The field should carry a name that states its role. Behaviour must not change.

The handler has two cached predicate fields. FindOpenPosition goes with IsTradablePosition. FindOpenPositionAlt is filled lazily in the mouse-move path: when the pointer is not over a handle, it calls account?.Positions.FirstOrDefault with the field, or with a new Func wrapping IsTradablePositionForCursor when the field is still null. The resulting position is passed to HitTestProtectiveOrder. "Alt" does not say the field is tied to the cursor hit-test, so I am renaming it FindOpenPositionForCursor to match the method it wraps. The summary on IsTradablePositionForCursor names the field, so its text changes as well. This fits a matching rename elsewhere, where the flatten delegate target OnFlattenCompleted becomes RunFlatten because the method performs the flatten rather than reacting to its completion.

I am only renaming, not removing the caching or merging the two predicates. The doc comment says the cursor version follows the same rule as IsTradablePosition but keeps its own field, and I am not changing that separation here. The field is public, so I still need to search the project for other references to FindOpenPositionAlt that would break the build. The null-coalescing lazy initialization and the empty catch around the cursor logic stay as they are. Nothing changes at runtime, so the build and a quick manual check are enough: hovering over protective and working orders should still switch the cursor the same way.